The error-reporting helper uses local variable names like m_pISnManager and m_pIMessage. The prefixes suggest class fields and pointers, which misleads readers. Rename them to plain descriptive names that match the sibling helper elsewhere, keeping the behaviour the same.

Inside the try block, this method reads the ISessionManager from HttpContext.Current.Session["SessionManager"]. It gets the IMessage via GetMessageObject and calls AddMessage with the error number, the message, the method name, an empty string and "5". The locals are called m_pISnManager and m_pIMessage. The m_ prefix reads as a member field and the p as a pointer, and neither is true here. The same pattern in another file uses iISessionManager, which has its own doubled prefix. I'll rename the locals here to sessionManager and messageObj, and rename the one in the other file to sessionManager so the two read alike.

This is purely a rename of locals. The cast, the session key, the separate declaration and assignment of the message object, the AddMessage arguments and the catch all stay exactly as they are. I'm not merging the declaration and assignment, to keep the edit minimal. No new tests are needed beyond a build. An existing test of the error path, if there is one, should still find a message added with severity "5".